The import manager no longer builds against the current shared model. Several enums it depends on have been renamed or trimmed: the document type for queued import files, the XML mapping types, the AGS 4 source format, and the import modes. The key-logger/CSV-dump mapping is gone entirely. The import code needs to follow the model's current vocabulary so it compiles again. Each supported format (AGS 3.1, AGS 4, CSV, RapidCPT, gINT, Geodasy) should still map to and from its mapping type, validator and converter. Importing in "new" and "merge" modes should keep working.

Today this class speaks an older vocabulary than the model. It tags queued import documents as DocumentType.Database. It translates between XMLMappingType and SourceFormat using members like AGS3, AGS4, CSV_SIMPLE, KEY_LOGGER and gINT. It switches on SourceFormat.AGS40 when choosing validators and converters. It gates the data-table import on ImportMode.New or ImportMode.Merge. The neighbouring import files are already moving to the model's current names. The source format details now pass XMLMappingType.ImportAGS31 and ImportAGS4 alongside SourceFormat.AGS4. The import runner switches on ImportAGS31, ImportAGS4 and ImportCSV. So this file is the one left referring to members that no longer line up.

The cause is a rename and a prune in the model enums, not a behaviour change. I want to keep every existing mapping intact and only swap names. AGS3 becomes ImportAGS31, AGS4 becomes ImportAGS4, and CSV_SIMPLE becomes ImportCSV. Geodasy, gINT and RapidCPT get their Import-prefixed counterparts. SourceFormat.AGS40 becomes AGS4, both in the mapping switches and in the validator and converter selection. For the queued document, DocumentType.importedFile is the model's type for an uploaded import file. The odd casing is simply the name the enum uses.

The KEY_LOGGER mapping type has no counterpart any more, so I drop both directions of the CsvDump pairing rather than inventing a substitute. In the format-to-mapping direction, CsvDump then falls to the default branch, which already returns null for formats without a mapping. I still need to check what the mapping-to-format method does after its switch for an unmatched type. I also need to check whether anything outside this file still relies on CsvDump round-tripping.

For the import modes, the existing condition accepts two modes and throws for anything else. I map New to InsertNewReplaceExisting and Merge to InsertNewMergeExisting. That preserves the two-mode gate, and the other runner already uses InsertNewMergeExisting where it used to check Synchronise. The comment above the condition still talks about New and Merge, which is slightly stale but still describes the intent. I am probably right that Replace corresponds to the old New semantics. The code below the gate should still be read to confirm it doesn't branch on the mode again.

I considered leaving aliases in the model so the old names keep compiling. But other files are already being moved to the new names, so two spellings for one concept would only spread confusion. A straight rename keeps the switches exhaustive over what actually exists. Any remaining callers of the old names still need a search across the project. The export side, for instance, already changes Csv to CSV and Ags4UK to AGS4.

A test should round-trip each supported SourceFormat through the format-to-mapping conversion and back, and check that it comes back unchanged. It should check that AGSDump and PLog yield null from the format-to-mapping direction. It should check that AGS4 still gets the AgsValidator and AgsModelValueConverter. It should check that both insert modes reach the data-table import while any other mode still ends in the exception. It should also confirm that queued documents are created with the imported-file document type.